Listing the fields of a timetable file, and adding a batch of fields to one, can be rejected for users who do have access to that file. Both operations should depend only on access to the file, so working with fields behaves predictably.

Right now GetTT_Field_List and the batch method that inserts items under a fileId both call CheckTTFileAccess(fileId, requestorId) and then CheckTTFieldAccess(fileId, requestorId). The second call passes the file id where the field check probably expects a field id. That makes the result depend on whether some unrelated field happens to have an id equal to the file id. The file check already scopes these calls: the list is read for that file, and new items get their file from the fileId parameter. In the batch case there is also no existing field to check yet. I'll drop the field check from these two places and keep the file check, which still runs before the context is opened when items is non-empty.

Looking up each field and checking it separately doesn't fit. Nothing exists yet on insert, and listing is inherently file-scoped. Per-field checks still belong in operations that take a field id. I still need to look for other callers that pass a file id to CheckTTFieldAccess. Tests should confirm two things. A user with access to the file can list and add fields even when no field id matches the file id. A user without access to the file is still rejected.